The turret base class silently skips work when its `gun`, `seatPoint` or `bullets` references are unassigned. A misconfigured turret then appears to work but never seats the player, aims or stops firing. A turret should require these references and fail loudly when one is missing, rather than hide the setup error.

Right now the turret base class guards every use of its serialized parts with null checks. `Awake` falls back to 0 for `defaultGunAngle` when `gun` is missing. `InitTurret` only moves the player if `seatPoint` exists. `Aim` needs both `isBusy` and `gun`. `SetDefaultParams` stops `bullets` and resets the gun angle only if each is set. So a turret prefab with broken references degrades quietly, and nobody notices the wiring mistake. I'll drop those guards and treat the references as mandatory, so a missing one throws at the point of use. I won't add warnings or assertions, because plain dereferencing already fails loudly and is simpler.

That has a cost. Every test that builds a turret must now supply these children, or it throws. The water turret test in `LevelTests` currently creates only the trigger and the drones pool manager. It needs `gun` and `seatPoint` transforms and a `bullets` BulletsParticleControll before activation. The boss turret test needs `gun` and `seatPoint` too. Other turret subclasses and their scenes probably need checking for the same references. The existing assertions, such as controls being hidden when the player walks in, should still pass once the children exist.